The headless start-up tests only exercise a window with no repositories loaded, so two user-facing flows go untested end to end through the real window and dialog host. The first is deleting a file from the Files page after confirming. The second is opening the command palette, typing to narrow it to "fetch" and accepting, which should open the fetch dialog. Tests are wanted that start the app against a real git repository and drive both flows through the dialog host. This matters because these flows join several view models with the dialog service, and a regression there would not surface in unit tests.

Right now `StartAsync()` takes no arguments. It creates the config folder and writes a `settings.json` with the setup wizard marked complete and close behaviour set to Exit, and nothing else. The app therefore always starts with an empty workspace, so these tests cannot reach anything that depends on a selected repository, such as the Files page. Existing tests like the dialog-host one only check that a dialog appears in the host with its template.

I'll give `StartAsync` an optional repository path. When it is set, it also writes a `workspace.json` holding one project with that repository. The schemaVersion I use there has to match what the workspace loader expects, and I still need to confirm that value. Callers that pass nothing keep today's behaviour. The path goes into the JSON through raw string interpolation, which is fine for temp paths on Unix but would break on Windows backslashes. That is worth checking, because escaping might be needed. I prefer seeding config on disk over poking the view models after start-up, because it covers the real load path.

The delete test commits a file called junk.txt, starts the app against that repo and picks the repository's row through `Sidebar.TryGetRows` and `SelectRepository`. It then reloads Files and selects the node named junk.txt. It starts `DeleteCommand` without awaiting it and pumps the window so the confirmation appears. It asserts the host holds a `ConfirmDialogViewModel`, accepts it, awaits the command, and checks the file is gone from disk. The palette test opens `OpenCommandPaletteCommand` and pumps. It sets `Query` to "fetch" and asserts exactly one match, with id "fetch". It accepts, pumps again, and asserts the host now shows a `FetchDialogViewModel`. Then it cancels through `IDialogViewModel.RequestCancel` and awaits the palette task, so no dialog is left pending when the window closes.

There are some edge cases. The palette test uses a fresh repo with no commit, which is fine, because only the dialog matters there. The single-match assertion pins down how the palette filters, so a new command whose name contains "fetch" would break it, and that is deliberate. Both tests must call `Close(window)` so the lifetime shuts down cleanly.